The value converters and the views around them use variable names that say nothing: `smth`, `fNL`, `thickNess`, `typet`, `gridLenght`, `Multiname`, `what`, `what2`, `foo`, `actiB`, `example`, `sDataevelope`, and a helper spelled `GetImageSourse`. Some also call `.ToString()` on values that are already strings. This makes the layout-conversion code hard to read and review. Please rename these to clear, correctly spelled names and drop the pointless conversions. Nothing the user sees should change: every Thickness, GridLength, double and nested-collection conversion, and every tap handler, must behave exactly as it does now.

The converter turns a string into whatever the target type needs. For a Thickness it splits the string on ';'. One part gives a uniform thickness, two parts give horizontal and vertical values, and four parts give left, top, right and bottom. Each value is scaled against the main page width or height through `getValueForDouble`. For a GridLength other than Auto, a '*' means Star and anything else means Absolute. The number is parsed with `int.TryParse` and falls back to 1. For a double, a "height:..." or "width:..." prefix chooses the scale. The logic is fine. The trouble is the names: `smth`, `thickNess`, `typet`, `gridLenght`, `fNL` and `Multiname` hide what each value is, and `Multiname` is actually a nested Collection built from a JSON array.

I'll rename these in place. The split results become `parts`, and I'll also use `thickness`, `unitType`, `gridLength` and `nestedCollection`. I'll drop `.ToString()` wherever it is called on an element of a `string[]`. `string.ToString()` returns the same instance, so this changes no behavior. I'm not going to restructure the `if/else if` chains or pull the Thickness parsing into a helper, even though the duplicated split-and-scale code invites it. Keeping this purely a rename lets a reviewer confirm there is no semantic change by reading the names alone.

One scoping detail needs care. `parts` will be declared twice in the same method, once in the Thickness branch and once in the double branch. Each sits in its own braced block, just as `heightPage` and `widthPage` already do, so C# accepts it. I still need to check that no enclosing scope of the method declares a `parts` of its own, because that would be a compile error. The same check applies to `unitType`, `gridLength` and `nestedCollection`.

The same cleanup should reach the sibling code that uses the same vocabulary. The percentage converter splits its parameter on '_' into `smth`, so that becomes `parts`. In the tap handler `DoAction`, `what`, `what2` and `foo` become `frame`, `image` and `parameter`, and the catch variable `q` becomes `ex`. That last one matters because `q` is also used as a loop variable elsewhere in the view. `actiB` becomes `titleLabel`, `example` becomes `cparams` to match the JSON property it reads, and `sDataevelope` becomes `cardName`. `regexPairOpenTag` actually matches closing tags, so it becomes `regexCloseTag`. Renaming the call to `GetImageSource` only works if the method definition is renamed too, and probably any other callers. I need to search the project for `GetImageSourse` so that nothing is left pointing at the old spelling.

The edge cases here are the existing behaviors, and they must survive unchanged. A Thickness string with three parts, or more than four, still falls through to `new Thickness(0)`. The double branch still lower-cases only the prefix before comparing it with "height", and anything else is treated as width. The GridLength fallback to 1 on a parse failure stays. In the percentage converter, a "height" prefix with an empty second segment would still fail in `double.Parse`, just as it does now. I'm leaving that alone and not touching it in a rename.

Since no behavior should change, tests should pin down current outputs and not anything new. For Thickness I'd cover one, two and four segments against known page dimensions, plus a three-segment input that yields zero. For GridLength I'd cover "2*" giving Star with value 2, "auto" giving Auto, and a non-numeric value giving Absolute with value 1. For doubles I'd cover "height:..." against "width:...". For the nested collection, a JSON array of objects should produce one CellDynamicBinding per element. A clean build also confirms that the image-source method rename reached every call site.